The HotType enum member for exercise resources is spelled "Excecise", and that misspelling is used wherever components declare their resource contracts. The wanted outcome is a correctly spelled "Exercise" member, used consistently at every declaration, so the contract vocabulary reads cleanly and stays searchable.

ResourceDetail in the GeneralFile public view model carries several ResourceContract attributes. Three of them target exercise resources through HotType.Excecise, one each for the Popup, FullScreen and Integration show types. The Document contracts on the same class are already spelled correctly. The misspelling sits in the shared HotType enum, so the right fix is to rename the member there to Exercise and update every use. The same cleanup is tidying other HotType and ResourceEnvironment names across the codebase, such as Mindmap becoming MindMap and Paper becoming TestPaper.

An alias that keeps both spellings would leave the typo in the vocabulary, so I am renaming instead. The contracts probably match resources by enum value rather than by name, so the renamed attributes should resolve to the same handlers. That is worth checking, though. Anything that parses or serializes HotType by its name string, such as configuration files, would break quietly, and I still need to look for that. A test should confirm that an exercise resource still resolves to ResourceDetail for each of its three show types.